Deleting a saved model slot sometimes leaves the "current" model index pointing at the wrong model. This happens when the deleted slot comes before the current one. After a deletion, the current selection should still refer to the same model, so players don't end up with a different model loaded or selected.

When a slot other than the tutorial's saveSlot is deleted, GameSave shifts every later slot down by one in a loop that increments `slot` until it equals `last`. It then deletes the key for `last`. Only after that does it decide whether to decrement "current", by testing `slot <= current`. By that point `slot` no longer holds the deleted index; it holds the old `last`. So the test asks whether current is at or past the old last slot, which is true only when current is that last slot, and otherwise current keeps its old value even though the models below it have moved.

The smallest fix is to remember the deleted index before the loop and compare against that. Rewriting the loop to use its own counter would also work, but it changes more lines than needed. The existing clamps with Mathf.Max against -1 stay. A test should delete a slot below current and check that current drops by one, delete a slot above current and check that current is unchanged, and check what happens when the current slot itself is deleted.